GameManager is cluttered with casts that do nothing: int-to-float casts where a float literal or an implicit widening already makes the arithmetic floating point, and an int cast wrapped around a value that is already an int. They make the grid, placement and record-time code harder to read and suggest type problems that don't exist. Please remove these redundant casts so the expressions read plainly. Behaviour must not change at all: the same positions, distances, grid cells, rotations and record times. The cleanup should match the same tidy-up happening in the car and panel scripts.

Today GameManager writes several numeric expressions with explicit casts that don't affect the result. Chip placement passes `(float)rot` into a Vector3 constructor. The two obstacle-spawning spots compute an offset as `(float)mapChipSize / 2f * 0.8f`. The enemy raycast distance is `(float)mapChipSize / 4f`. `ChangeCurrentMap` builds `prePos` from `(float)player_col` and `(float)player_line`, and the probe for free neighbouring cells multiplies `tilt` by `(float)mapChipSize`. The record loader divides `(float)course100` by `100f`. In each case the other operand is already a float literal, or the target is a float parameter, so C# widens the integer implicitly and the cast adds nothing.

`PositionToColLin` is slightly different. It wraps `Mathf.FloorToInt(...) + 1` in an `(int)` cast. `FloorToInt` already returns an int, and adding the int literal 1 keeps it an int, so that outer cast is a no-op too. I'm dropping it and the extra parentheses that come with it. The inner expression `(pos.x - (mapChipSize / 2)) / mapChipSize` stays exactly as it is, because this task isn't about changing how positions map to cells.

There were two other ways to go. I could introduce a float copy of `mapChipSize`, or change field types so the casts become truly needed or truly gone. Either one widens the change and risks touching serialized fields or other callers. Leaving the casts in is the other option, but they mislead a reader into thinking an integer division is being avoided when the literal already prevents it. Removing only the redundant casts is the smallest edit that makes the intent clear and keeps behaviour identical.

The edge cases all come down to making sure no expression silently turns into integer arithmetic. `mapChipSize / 2f` and `mapChipSize / 4f` stay float because of the `f` literal. `course100 / 100f` stays float for the same reason, so a stored 0 still gives 0 and any other value keeps its hundredths. `tilt * mapChipSize` resolves to Vector3-times-float through implicit widening, and `new Vector2(player_col, player_line)` takes float parameters. For `Rotate(new Vector3(0, rot, 0))`, `rot` is either already a float or an integer that widens, so the angle doesn't change. I won't remove any cast whose operands are both integers, since that would change the result.

The same tidy-up is happening elsewhere and has to be consistent. In RivalCar, the level-based speed, turn speed, target adjust and `runLimit` lose their `(float)level` casts. There, `10 - level` inside `Mathf.Max(..., 5.0f)` still resolves to the float overload because of the second argument. CarBehaviour drops an `as GameObject` on `GameObject.Find`, which already returns a GameObject. PanelController computes `rate` as `tp.y / Screen.height`, where `tp.y` is already a float. None of these change any results, and I'd still check each of those files against the same rule.

A test should pin down that nothing moved. For `PositionToColLin` with a chip size of 40, x = 55 should give column 1 and x = -15 should give column 0, as the comment says, and the same should hold for z. A record of 1234 hundredths should load as 12.34. The raycast distance and obstacle offset should equal a quarter of the chip size and 0.4 times the chip size respectively. Comparing chip placement positions and rotations for a known map before and after would cover the rest.